This controller carries small bits of dead and noisy code. A per-row `msg` string is created inside the `dtTag` loop and added to `err`, but it never holds anything, and `DataTable` is written with its full namespace for no reason. This clutter should go so the validation loop is easier to read, and behaviour must stay the same.

In the loop over `dtTag.Rows`, each pass sets `msg` to an empty string. After the validation call, which gets `INSTR_SN`, `SUPPER_PROVIDER`, `day`, `num`, `JMDPG_NUM` and `JMDPG_CV`, it does `err += msg`. Before I delete anything I have to confirm that `msg` is not passed to that call by `ref` or `out` and is not set anywhere else in the `try` block. If it isn't, the append only adds an empty string, so dropping the declaration and the append leaves `err` exactly as it was. The `new System.Data.DataTable()` qualification is also redundant, since `DataTable` is already used unqualified next to it.

I'm doing the same kind of tidy-up in the sibling controllers rather than reworking the error handling, so this stays a cleanup with no change in behaviour. The code should still build, and for the same input the `err` text returned to the caller should not change.